In the risk-manager settings dialog, the local variable that holds the settings-unlock moment has the unclear name `murd`. It appears both where the dialog loads its values and where it saves them. A reader has to trace through the code to learn that it means "the time until which settings are locked, also used as the daily reset time." I'd like it to have a name that says what it is, so the lock and reset logic reads clearly and is easier to maintain. The dialog's behaviour, messages and stored values must stay exactly as they are.

In the constructor, the dialog takes `rm.UnlockDateTime`, which is kept in UTC, and converts it to local time in a variable named `murd`. Its hour and minute fill `resetHour` and `resetMin`. If it is later than `DateTime.Now`, the dialog checks `changeBlock` and fills the day, month and year controls from it. In the save handler, a second local, also named `murd`, is built as a local-kind `DateTime` from the year, month, day, hour and minute controls. It appears in the confirmation message text. When no lock is set, it is moved to yesterday at the same time of day. At the end it is stored through `ToUniversalTime`. The name says none of this, and readers depend on the comments to work out its role.

I plan to rename both locals to `unlockTime`. That matches the property they mirror, `UnlockDateTime`, without copying it exactly, and it covers both uses: the lock expiry and the carrier of the daily reset hour and minute. The nearby comments already speak of "unlock", so code and comments will agree. A name built around "reset" would fit only half of its use, and a name built around "lock" would hide that the value exists even when no lock is active. I am not making this a field or extracting a helper. The two values are separate locals in separate methods, so keeping them local keeps the change a plain rename with no new shared state.

What matters is completeness and avoiding collisions. Every reference in each method has to change: the comparison against `now`, the date-control assignments, the `ToString("dd/MM/yyyy HH:mm")` call inside the message, the reassignment from `now.Date.AddDays(-1)` plus `TimeOfDay`, and the final `ToUniversalTime`. I need to confirm that neither method already has anything called `unlockTime`, and that no lambda or nested scope captures the old name. The Russian message text, the format string and the early return when `dateMonth.SelectedIndex < 0` stay as they are. As far as I know, nothing outside these two methods refers to these locals, but a project-wide search for `murd` is worth doing to be sure.

Behaviour should not change at all, so the main check is that the project builds and the dialog acts as before. A useful test would pin down the round trip. Save with no lock and a reset time of 18:30, and `UnlockDateTime` should convert back to yesterday at 18:30 local. Save with a future lock, and reopening the dialog should show the same date and time with `changeBlock` checked.